The Flatland launcher/scene code no longer builds against the current platform libraries. Several members it depends on have new names or signatures: socket status values, element-flattening calls and the route-click entry point. A few `using` directives also point at namespaces it no longer needs. Bring this file in line so the project compiles again and the launcher still opens and routes its first screen the way it does today.

Today this file switches on `sollalix_SocketStatus.Cli_msg` to pass incoming client messages to `EvalCliMsg`. The status enum now calls that case `Received`. During startup it calls `FlatElement(c_flatelement)` with one argument and `RouteClick()` with none. The updated API takes an explicit flatten mode, and `RouteClick` now takes two boolean flags. The main-window scene code is moving to `FlatElement(..., sollalix_Flat.New)` and `RouteClick(true, true)`. I'll mirror that so the launcher builds its element fresh and routes the same way the scene does. The deprecated form helper passes `sollalix_Flat.None` for a grid it has just created. The scene code uses `New` when it opens its main window, so `New` is right. I'm only inferring what the two `RouteClick` flags mean from the sibling call site. Matching it exactly is the conservative choice over picking other values.

I'll also drop the `Cube_App`, `Platform_Action` and `View_2D` imports. Nothing here still needs them, and other files are doing the same cleanup. Other enum renames (`ComboTable`, `TextBox`, `CheckBox`, `Alignment.Right`) land in their own files. To check this: the project compiles, and a launcher startup where every `InitVersion`/`InitLanguage`/launcher/firewall check passes still reaches `RouteClick` and returns its result. A socket command with status `Received` should still reach `EvalCliMsg`.